Share buttons in test-built scenes all report Twitter unless a test sets them by hand. The Answer scene fixes its two buttons itself, but a Prophecy question's Line button opens Twitter's page. Every prefab's Line and Facebook buttons should name their own network when the scene is built.

Right now the prefab setup in this test helper fills in UITexture on binders and calls SceneKit.Needs, and it leaves SNSButton.snsType at its default. The only place that corrects it is the Answer scene setup. That setup reaches into AnswerProduction by name and sets line_button_ to Line and face_book_button_ to Facebook. ProphecyQuestion has a line_button_ too, and nothing sets it. So a tap there would probably go out as Twitter. Patching each scene one at a time would keep missing cases like this. Instead, after Needs, I walk every MonoBehaviour under the root, including inactive ones. For each, I look up a non-public instance field named line_button_ or face_book_button_. If it holds an SNSButton, I set its type from the field name. A null-conditional lookup skips any component that has no such field. A field that holds something other than an SNSButton fails the pattern match and is skipped too. Any other button keeps its default of Twitter, which matches the intent.

With this in place, the Answer scene code can drop its manual assignments and pass the production transform straight through. A Prophecy test should tap the question's line_button_. It should check that Application.OpenURL logs Line's address with the question text, and that CS log 78 is recorded.